The shop prompt decides where to go by raw build indices: Cancel goes to scene 2 and GoShop goes to scene 7. If the build order changes, these buttons silently open the wrong scene. Scene targets should be named, shared references that read clearly and stay correct.

Right now Cancel plays the camera's AudioSource, clears the animator's "isshow" flag, and starts ChangeScene(2). GoShop plays the same sound and starts ChangeScene(7). The doc comment repeats those bare numbers. Nothing ties 2 to the room or 7 to the shop except memory. GameController has the same habit, with 2 for the room and 5 for the tournament. So a build-settings reorder would quietly break navigation in several places at once.

I'll route both calls through shared App constants, SCENE_ROOM and SCENE_SHOP. GameController moves to the same App.SCENE_ROOM and App.SCENE_TOURNAMENT. I prefer one central definition over a per-class constant, because several scripts need the same room scene. The values stay as the existing indices, so behaviour doesn't change. I still need to check that ChangeScene's parameter type matches the constants. The doc comment should name the scenes instead of numbers. A quick check is that Cancel still lands in the room and GoShop in the shop.